Several scripts still import namespaces they no longer use, such as WELTAREX.Utils, JsonFx.Json and a few DOTween and Spine sub-namespaces. This keeps dead library dependencies alive and makes it harder to drop those libraries from the project. The Duobao control should compile cleanly without the WELTAREX.Utils and JsonFx.Json imports. Its prefab instantiation for the phone and past-results panels should keep working exactly as before, without relying on how an unqualified call happens to resolve.

DuobaoControl currently imports Engine, WELTAREX.Utils and JsonFx.Json. Nothing I can see in its panel-opening code uses either of the last two. In three places it builds a panel by calling a bare Instantiate on ResourcesLoad.Load of "Prefab/Duobao/DuobaoPhone" or "Prefab/Duobao/DuobaoWangqi", casts the result to GameObject, activates it and parents it under topObj with SetParent(…, false). The bare call depends on whatever Instantiate is in scope through ControlsBase<DuobaoControl> or the imports. I don't want that resolution to shift when the imports go away.

So I'm removing the two unused usings and qualifying each call as Object.Instantiate. The file imports no System namespace, only System.Collections.Generic, so Object resolves to UnityEngine.Object and isn't ambiguous. The arguments stay the same: Vector3.zero, Quaternion.identity and the cast. I'm also adding DG.Tweening to this file. It probably serves tween calls elsewhere in the class, so I need to check that the file compiles with it and that nothing becomes ambiguous.

The same cleanup goes through other scripts. Fish and ShzGameView drop DG.Tweening.Core and the plugin options. MainGameControl drops JsonFx.Json, BraleVanLib and DCL. FirstChargeView drops Protocol, Engine.Utility and ObviLia.Network.API.ILProtocol. The money tree panel gains DG.Tweening. After all of that I need a full project compile, because a single leftover reference to a removed namespace breaks the build. To test, I'd open both the phone and past-results Duobao panels and check that each prefab is created, becomes active and sits in its local layout under topObj.